In the WeiXin menu code, the two methods that build a WeiXinMenu from the database, CreateMenu_Event and CreateMenu_View, keep the object they build in a local variable called PromRule. The name looks copied from promotion-rule code, and it makes readers think these methods deal with promotion rules. Anyone scanning the WeXin namespace for rule handling gets sent the wrong way. The local should have a name that says it is a menu. Behaviour, the queries, the positional read of NAME, and the null return when no row matches must all stay exactly as they are.

Both CreateMenu_Event and CreateMenu_View open a CRMDB connection, run a query, and build a WeiXinMenu only if the result set is not empty. They fill dm, type, nbdm and url by field name. They fill name through DbUtils.GetString with the raw DataReader at position 2, because of the charset conversion. Then they return the object, or null when nothing matched, and according to the comment the caller then skips caching. All of this sits in a local declared as WeiXinMenu PromRule. The type is right, but the variable name claims the object is a promotion rule, which it is not.

What is wrong is the naming and nothing else. The methods work. The fix is to rename the local in both methods to something that matches its type. I'm using "menu". It is short, it matches the method names, and it cannot shadow anything in these method bodies, since the only other locals are conn, Qy and the caught E. I looked at pulling the two near-identical bodies into one shared mapping helper, since only the query differs. That goes beyond a naming cleanup, though, and it would touch the comments about keeping the column order in the SELECT. A pure rename keeps the review trivial and leaves the positional-read warnings where they are.

The rename has to cover every use. That means the declaration, the new WeiXinMenu() assignment, each field assignment including the GetString call for name, and the return statement. In each method the local starts out null and is assigned only inside the !Qy.IsEmpty branch, so the null return on no match stays the same. The try/catch around the query and its handling of E stay as they are too. The local is method-scoped, so no other file refers to it. Reflection or serialization cannot see local names, so nothing else needs to change.

The comments are worth a glance. They mention CreateMenu_Event and the column order but never the variable name, so they can stay as they are. The index 2 and the length 100 passed to GetString must stay exactly as they are.

No new test is really needed for a rename, but any existing coverage should still hold. CreateMenu_Event and CreateMenu_View should return a populated WeiXinMenu, with name decoded from column 2, when a matching row exists. They should return null when no row matches, so that the caller keeps skipping the cache. If such tests exist, they should pass unchanged. A clean compile is the main check that no PromRule reference was left behind.